The tests that drive Mono's file dialog can fail on a machine where the Desktop folder does not exist. In that case the dialog rejects the typed path and the test stalls or fails. The dialog should reliably accept the path on any machine, including clean CI environments.

Arquivo answers frmPrincipal's OpenFileDialog1. It reads the dialog's private fields ("form", "cancelButton" and so on) through reflection, then either cancels or types Caminho. Mono's FileDialog opens in the last folder it remembers, which it keeps under ~/.mono. If that folder no longer exists, it falls back to the Desktop. While the folder it is showing does not exist, it refuses a typed path. On a fresh home directory with no Desktop, typing the path therefore does nothing. I could point the dialog at a folder through InitialDirectory, but Mono's own remembered-folder logic probably takes precedence. Creating the Desktop folder before the dialog appears is simpler. CreateDirectory does nothing if the folder already exists.

HistoricoTests.SalvarComo drives a save dialog the same way, so it needs the same call. Its comment should point to Arquivo for the explanation. With the dialog now dependable, the history test can also press btnSalvar and check the CSV it writes. That check should cover the header line, "Data/Hora" followed by the selected columns, and each data row.